A migration has to walk through every signature in pages. Today the signature repository can only return pages of signature ids, not the signature entities themselves. We need a paged search that returns full signatures in a chosen order, with audit fields included when the caller asks for them.

Today the signature repository has GetAllSignatureIds, which passes StartIdx and EndIdx (EndIdx falling back to long.MaxValue) to [dbo].[SignatureGetAllSignatureIds] and gets back a custom result set of ids. A migration that needs the whole entities would then have to load each signature on its own. I am adding SignatureSearchForMigration, built the same way as the File and Document migration searches that are being added alongside it. It takes nullable StartIdx and EndIdx, defaulting to 1 and long.MaxValue, so a caller that passes nothing gets every row. It also takes an optional OrderParam enum, sent as Int32 through GetDbValue. It calls [dbo].[SignatureSignatureSearchForMigration] with ignoreCaches set to false, so caches are not ignored.

Unlike the File and Document versions, it passes a caller-supplied GetAuditFields flag to GetCustomList instead of a hard-coded false. That is probably because signature migration needs the audit columns. The stored procedure and the SignatureSearchForMigrationOrderParamEnum type still have to exist. I should check how a null OrderParam is handled on the SQL side. A test should confirm that the page bounds and the defaults reach the procedure, and that the audit fields come back only when the flag is set.